Clean up two small readability problems in the slot-splitting controller code. In one place, a list of slots is created empty and then immediately overwritten by a lookup result. In another, a counter has the vague name `num`, so it is not obvious that it counts spots moved to the new slot, even though that count is shown to the user. Behaviour and messages must not change.

In the loop over sub-blocks, `slots` is given a fresh `List<SlotDTO>` and the next statement replaces it with whatever `Slot.GetSlotBySubBlock` returns. The empty list is never used, so I can declare and assign from the lookup in one statement. The one thing that could differ is a null result. Before, the empty list was overwritten anyway, so null already flowed into `slots.Count`. That means collapsing the two lines changes nothing.

In the split routine, `num` is incremented for each spot whose `BookDate <= to`, inside the same loop that moves spots and rolls back with `return false` on failure. The final count is then formatted into the message after `CommitTrans`. I'm renaming it to `movedSpots` in the declaration, in the increment and in the `String.Format` argument. The condition, the message text and the placeholder order stay exactly as they are. This is part of a wider naming cleanup, with similar renames in sibling controllers. The rename is the whole fix, so I'm not restructuring the loop or extracting the count. No new test is needed beyond confirming it compiles. If the split path has a test, it should still see the same message and the same moved count for spots booked on or before `to`.